Column lookups in the designer are matched by friendly name, but the friendly name is a display label and not the column's identity. Two columns that share a label can overwrite each other's lookup. A renamed column can end up with two lookups. Lookups should be unique per database column. The selected key column list should contain only columns flagged as key columns.

Today, when a lookup edit arrives, the handler runs RemoveAll on lstColumnLookups, matching ColumnFriendlyName, and then re-adds the lookup unless IsLookupDeleted is set. The friendly name is a display label, so it is the wrong key. Two distinct columns with the same label lose each other's lookup. A column whose label changed keeps its old entry next to the new one. I will match on DatabaseColumnName, which the handler already checks for non-empty before doing anything. Other parts of the add-in are also moving to database column names in place of display or translated names, so this fits. A test should show that two lookups on different columns with the same friendly name both survive. It should also show that re-adding a lookup for the same column replaces the old one, and that a delete removes only that column's lookup.

The selected key column list currently includes columns flagged either IsKeyColumn or IsEditedKeyColumn. I am narrowing it to IsKeyColumn only, so the list reflects the actual key flag. I still need to check how IsEditedKeyColumn is set and used elsewhere, and whether anything relies on edited keys appearing in this list. A test should confirm that a column with only IsEditedKeyColumn set is not collected.